The two IsRelationship overloads in WCGBattleCommon decide the "match everything" relation type by casting an enum. The type argument arrives as a plain int from resource data. The "all" check should use the same source of truth as the data, so that any relation value coming from config is judged consistently.

Both IsRelationship overloads, one taking two WCGActorLogic and one taking two WCGBattleTeam, start with an early return of true when _type equals (int)EWCGRelationType.ALL. The actor overload has a comment saying this check runs before any member is read, so it holds even for actors with no team. _type is an int that probably comes from resource tables. Comparing it against a cast enum member makes the code depend on EWCGRelationType.ALL and the resource constant keeping the same numeric value. I want the check to use the resource-side constant WCGResCommon.WCG_C_RELATION_ALL, the value the data is authored against.

I change only the comparison in both overloads and keep the early return where it is, so the no-team guarantee stays. I have not checked the other relation branches, so I still need to see whether they mix enum casts and resource constants in the same way. A test should pass WCG_C_RELATION_ALL with actors that have no team and get true without a null access, and should do the same for the team overload.